The shared test player always launches the host on a brand-new data folder, so tests that need to quit and restart on the same save have to keep their own copy of the process-driving code. They should be able to replay a save with the shared player.

Right now GamePlayer starts its Host.dll process in a field initializer, always passing GameRun.NewData() as the --data folder. A test that wants to quit and restart on the same save cannot use it. The tutorial tests work around this with their own nested Session class, which repeats the process start, the batched command reading and a word-solving helper. I want one place that drives the host.

I'll add a constructor that takes a data folder and the opening commands. The existing params constructor chains into it with GameRun.NewData(), so current callers behave as before. The process start moves out of the field initializer and into that constructor, because an initializer cannot see a constructor argument. Then _p is assigned before BeginErrorReadLine and Do(commands) run. The new constructor takes a plain string[] rather than params, so a single string argument still goes to the old overload. With the shared player able to replay a save, Session can be deleted and its callers moved over: they pass "wait 3" as the opening command and use GamePlayer's Pick in place of Solve. That Pick exists on GamePlayer still needs a check. The test that matters is the two-session tutorial flow: the second start on the same data must show state from the first, such as the red packet marked as claimed (已领取).